The background save loop pulls quotes out of the queue before they are written, so for the whole save they exist in neither the queue nor storage. Anything reading the queue then misses them. Quotes should stay in the queue until their save attempt has finished.

Right now the loop drains `quotesQueue` with `TryDequeue` while it builds `quotesToSave`, then saves the batch. So the queue is empty while the save runs. I want to keep the save logic and change only when items leave the queue. I'll walk a snapshot from `quotesQueue.ToArray()`, and once the attempt is over, dequeue exactly `quotesToSave.Count` items. That removal goes in a `finally` block, so it happens whether the save succeeds, throws, or returns early on cancellation. To make the list visible there, I move its declaration above the `try`. The catch comment says a failed batch is not put back, and that stays true.

This only works if the first N items at the head of the queue are the ones I processed. That depends on FIFO order and on this task being the only thing that dequeues. I still need to check that. I also need to confirm that every quote the loop visits really ends up in `quotesToSave`. If the loop body skips some, the count will be wrong. A test should check three things: quotes are still in the queue during a save, they are gone afterwards, and quotes enqueued during the save survive.